The wiki item lookup sometimes matches the wrong item. It drops the maker or model token from an entry's name and matches the remaining short name anywhere in the text. When that remainder is only a generic class word like "Cannon" or "Quantum Drive", any text naming that class picks the item, e.g. "cannon" resolving to the "M5A Cannon". Generic words alone should never identify a specific item.

In the matching loop, for each entry I compute a shortName. If the first word of the name has a digit, or is a word of the entry's Maker, shortName is the rest of the name. The entry then counts as a hit if the haystack contains the full name padded with spaces. It also counts if shortName is at least 4 characters and appears the same way. For names like "M5A Cannon" the rest is just "cannon", which is long enough and occurs in ordinary text. So the entry scores a length and can win as best. The length check cannot separate "cannon" from a real distinctive name.

I want a fixed set of class words, such as cannon, repeater, gatling, shield, cooler, quantum, drive and missile. If every space-separated word of shortName is in that set, I clear shortName so only the full-name match applies. Checking all words covers multi-word remainders like "quantum drive" or "mass driver". A remainder that keeps one distinctive word still matches. The comparison is exact string membership, so it depends on the haystack and names already being lowercased; that probably holds, but I should confirm. A test should show "cannon" alone no longer picks "M5A Cannon", while "M5A Cannon" still matches in full.